The method in ABC_Manager that builds the place-bet payload is hard to follow. Its nine bet groups are held in objects named ty1 through ty9. Nothing links those names to the "a", "b", "c", "box", "straight", "split_pair", "front_pair", "back_pair" and "any_two" keys they end up under. It also builds two collections that nothing appears to use. Please make this code readable, so that each group can be traced to its output key at a glance, and drop the dead bookkeeping. The JSON sent to the server must stay exactly the same.

Right now the method creates nine JSONObjects, ty1 to ty9. The first loop walks AllBox_LIST and sorts each cell's stake into one of the first three objects by index. Indices up to 9 go to ty1, 10 to 19 go to ty2, and the rest go to ty3, keyed by the second character of the cell name. The second loop merges combination boxes by type into ty4 to ty9. "BOX", "STR", "AC", "AB", "BC" and "AP" map to those six in order. Each non-empty object is attached to card_details: "a", "b" and "c" right after the first loop, and "box", "straight", "split_pair", "front_pair", "back_pair" and "any_two" after the second. The only place that ties a ty number to its meaning is the AddField calls that follow each loop. So anyone reading the switch has to scroll down to learn that ty7 is the front pair.

The fix is a pure rename. I'll name each object after the key it feeds: a_bets, b_bets, c_bets, box_bets, straight_bets, split_pair_bets, front_pair_bets, back_pair_bets and any_two_bets. This keeps the variable and the wire key in step, so the mapping is visible where the data goes in. I'm naming them after the output keys rather than the switch labels, such as "AC" or "AP". The output keys are what the server contract cares about, and the short codes are harder to read than the labels they already map to. Inside each case, the local PervBox_betP1 holds the previous stake plus the new one. I'll call it summed_bet, since that is what the comment about merging describes.

Adv_Box_Index and Adv_Box_Bet are declared, cleared, and filled with the index and stake text of every cell that has a bet. They are locals, so nothing outside the method can reach them. As far as I can tell, nothing later in the method reads them either. I'll check the rest of the method before deleting them, and the compiler will flag any leftover reference. advance_bet_times is a separate object that does end up in the payload, so it stays as is.

I did consider going further. The six switch cases are identical apart from the target object, so a dictionary from type code to JSONObject, plus one shared merge helper, would remove most of the duplication. That changes the structure rather than just the names, though. It also widens the review surface on code that builds a money payload. I'd rather land the readable names first and leave any consolidation as a separate step that can be judged on its own.

The behaviour has to stay exactly as it is. That includes the index thresholds (i <= 9, then i > 9 && i < 20), the Substring(1, 1) key, the Trim with Casino_Config.Inst.trim_char_arry, the remove-then-add merge, and the ToString() != "null" checks that leave empty groups out. Last_BETBOX_LIST and My_Last_BetValue are still filled the same way, so the repeat-bet path that depends on them is untouched. Since every variable is renamed in every place it's used, a missed spot would be a compile error rather than a silent change. The one real risk is pairing a renamed object with the wrong key in the AddField blocks, so I'll check those nine lines one by one.

A test should build a set of boxes covering all three index ranges and all six combination types. It should include two "BOX" entries with the same number, so the merge sums them, plus at least one group with no bets. It should then check that the card_details JSON string matches, key for key, what the current code produces, including the absence of the empty group.